The monitor's leftover summary, the line counting files/folders, registry entries and services/tasks, must keep counting scheduled-task leftovers in its third number. The leftover kind for scheduled tasks is being renamed, and the summary must still build and report the same counts.

The summary property counts entries in three groups. Files and folders go into one count. Registry keys and values go into another. Services and tasks go into the third, which it reads by testing each entry's kind against LeftoverKind.Service or LeftoverKind.Task. The result is passed to L.F with the Thai template. The kind name Task is ambiguous next to System.Threading.Tasks.Task, which is probably why it is being renamed to ScheduledTask in the enum. Once that happens, this comparison no longer compiles.

I only need to point the third count at the new member. The grouping, the other two counts and the localized template stay as they are. Any other code that switches on or builds LeftoverKind.Task probably needs the same edit, so I still need to search the project for it. A test should build entries of each kind, including a scheduled task and a service, and check that the third number in the summary counts both.